The item sold statistics screens can filter by product group and by statistics group, but there is no way to list the active company's item statistics groups to choose from. Users need that list, ordered consistently, so the statistics filter can be filled in.

This data-access class already has product group queries, such as get_product_group_by_id, that take a shared SqlDataAdapter, clear its parameters, set a text command and fill a named DataTable. What it lacks is a lookup of the item_statistics table. The new statistics queries accept a list of statistics name ids, and they resolve those through varegrp_item_statistics using name_id. The UI therefore needs the available groups to populate its selector. I follow the existing pattern and return every column for rows where Company equals GlobalVar.ActiveId, ordered by id so the list is stable.

The company filter keeps other companies' groups out of the list. I clear the parameters first because the adapter is reused between calls. An empty table is a valid result: the statistics queries treat an empty list as no filter. A test should check that only active-company rows come back, that they are ordered by id, and that the table is named item_statistics. The caller that builds the filter list probably still needs wiring.